The precompiled protobuf serializer (ProtoModelSerializer) does not build, so nothing in the project that depends on it can be compiled or run. In the MsgInfoGetRep reader, every repeated sub-message field (ValueInt, ValueString, ValueArray, ValueBool, ValueBoolAry, ValueStringAry, ValueIntMap, ValueStringMap and so on) calls Read with a bare null, and the compiler rejects it. The serializer should compile cleanly across all its partial files and round-trip these messages with the same wire behaviour as intended. Without that, no client message, such as the sign-in calendar reply, can be encoded or decoded.

The MsgInfoGetRep reader switches on the field number. For each repeated sub-message field it ensures the instance exists, fetches the target list, and then loops: StartSubItem, read one element, EndSubItem, append to the list. It keeps going while TryReadFieldHeader(fn) reports that the same field number comes next. The element read is written as Read(null, source), and the intent is clear: the element is declared as, say, global::ElvoFen.ValueInt, and a null first argument asks Read to create a new instance.

The build fails because Read is not one method. It is a family of private static overloads, one per message type, each taking that type as its first parameter and a ProtoReader as its second. A bare null literal converts equally well to every reference-type parameter. The compiler has no best candidate and reports an ambiguous call. The declared type of the variable receiving the result plays no part in overload resolution, so typing tmp_6 as ValueInt does not help.

The smallest fix that keeps everything else as it is: cast the null to the element type at each call site, for example Read((global::ElvoFen.ValueInt)null, source). That pins the overload statically and changes nothing at runtime. Read still receives null and still builds a fresh object. I considered passing default of the element type, which is equivalent but less obvious to a reader. Another option is giving each reader a type-specific name, but that would ripple through every Write and Read pair and through the keyed Deserialize switch, which already dispatches by passing a value cast to the key's type. A typed null matches that existing convention.

This reader is not the only thing stopping the build. The partial class is currently split inconsistently: some parts sit inside namespace ElvoFen and others do not, and those pieces need to agree on one declaration. In another part, the type references are spelled global .ElvoFen. across line breaks. They need the global:: alias qualifier to parse. The keyed Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) entry points are declared protected internal, and they probably need to be protected override so TypeModel actually dispatches to them. I also still need to check the cases past 9 in this reader, and the other message readers, for the same bare-null pattern, since the same shape probably repeats there.

Some edge cases must keep working after the change. A repeated field whose entries are interrupted by other fields re-enters the same case, pulls the existing list from the instance, and appends to it. Nothing about the casts touches that path. A message whose first field is a repeated sub-item still creates the outer instance before the list is used. Empty sub-items must still produce an element rather than being skipped, because each element is appended to the list whatever Read returns.

For verification, the first check is simply that the project compiles with no ambiguous-call errors. Beyond that, a round-trip test should encode a MsgInfoGetRep holding several entries in each repeated field, including two runs of one field separated by another field, then decode it and compare counts and values. A small program that serializes a MsgSignInInfoRep with a couple of Item entries and reads it back through Deserialize would also confirm that the keyed entry points are reached and that lastIndex, signed and each item survive the trip.